Creating a location turns its delimited public access prefix string into prefix entries and a default prefix using its own inline code, while editing a location does the same job elsewhere. The two paths can drift apart, so a new location can end up different from an edited one. Creating and editing should give the same result for the same input.

Right now the create path splits location.PublicAccessPrefix on publicAccessPrefixDelimiter and drops empty pieces. If nothing is left, it falls back to a single entry holding the raw value, which may be an empty string or even null. It then adds one PublicAccessPrefixEntry per piece to newLocation.PublicAccessPrefixEntryCollection and sets DefaultPublicAccessPrefix to the first piece. The edit path probably goes through newLocation's SetPublicAccessPrefixListBySperaratedString instead, so the same rules live in two places. I'd rather call that existing method here with the same string and delimiter than keep the loop or pull it into a new private helper. One shared routine keeps create and edit in step. The method's spelled name is odd but already in use, so I leave it alone.

The risk is the edge cases. I still need to check that the method also makes the first prefix the default, and how it treats null, empty, or delimiter-only input. The current create code builds an entry from the raw value in those cases. The method may behave differently, and the create behaviour would change quietly. A test should create a location with several delimited prefixes and assert the entries, their order and the default. It should also run the same input through edit and compare the results, and cover null and empty prefix strings.